Unsubscribing only some datapoints of a device still stops polling of all of them. A callback that was unsubscribed also fires again once the device is subscribed anew. Unsubscribing while a poll is under way should end that poll quietly. Partial unsubscribe should leave the remaining datapoints polled.

Today `UnSubscribeDataPoints` ignores the indexes it is given. It always calls `StopPoll` and drops the poll manager, and its own doc comment says it removes all datapoints. The callbacks stay in `_callBacks`, so a later subscription to the same device also reaches the old callback. The poll helper cannot drop a single point. I want it to remove the matching entries from `_requestDataPoints`, using `ParameterIndexMap.GetIndexForParameter` to compare, and also from `_responseDataPoints`. It should then report whether anything is still requested. The service removes each given index. If points remain it returns early, and otherwise it stops polling as before. A null or empty list still means "all". Only the result of the last removal counts, which is fine because it reflects the final state.

Whenever polling ends, both unsubscribe paths must also clear `_callBacks` for the device. That makes `OnPollManagerDataPointChanged` see a missing key, so it should use `TryGetValue` instead of the indexer, which would probably throw. A poll can be running when `StopPoll` happens. Its `finally` re-enables `_timer`, which is probably null by then, so that block needs a null guard. Tests should pin three things. Dropping 33 keeps 32 reporting new values. An unsubscribed callback stays silent after a new subscribe. Unsubscribing mid-poll ends the poll without errors.